Two things go wrong with VIEW LOADS on the posted trucks page. First, the loads it finds for a posted truck can miss ones picked up later in the day on the truck's last available day. For example, a Reefer truck posted Chicago to Atlanta for 15 December 2026 should show load 4501002, which is picked up at 14:00 that day. Second, pressing back from those search results should return the driver to the posted trucks page, and today it does not reliably do so. Both problems leave the driver unsure what was searched and where they are.

VIEW LOADS is the ViewLoadCommad on PostedTrucksPageViewModel. It navigates to LoadSearchResultsPage and passes a "LOAD_SEARCH_QUERY_PARAMETERS" dictionary along with a marker parameter keyed "PostedTrucksPage". The results view model uses an IsFromPostedTrucks flag to decide where back should go. Today that flag is set inside the branch that checks parameters.ContainsKey("PostedTrucksPage") and hides the loading page. Further down OnNavigatedTo there is a try block with the comment "A new navigation stops here unless it comes from the posted trucks page".

The back problem is probably about ordering or reachability. The flag is set in a separate branch that sits with the loading-page handling, not next to the logic that acts on it. That branch may not run on the path a VIEW LOADS navigation takes, or it may run after the decision has already been made. Either way the flag stays false when back is pressed, and the page treats itself as a normal load board. I want the flag set in the same place the rest of the posted-trucks handling reads it, just before that try block.

I will move the assignment, not duplicate it. The old branch keeps its HideLoadingPage call, and the flag is set only in the new spot, keyed on nameof(AppParameterKey.PostedTrucksPage). I assume this resolves to the same "PostedTrucksPage" string, but I still need to check that against the sender. Keeping a single assignment means a later reader sees one clear source for the flag. The old literal-string check stays as it is.

The last-day issue comes from the query VIEW LOADS builds from the truck's lane, equipment and pickup window. If the end of the window is treated as midnight at the start of the last day, a load picked up at 14:00 on that day falls outside it. The builder of that window probably needs a look so the last day counts as a whole day. I won't state the cause as fact until I've read that code. The test pins the behaviour rather than the mechanism. It posts a Reefer truck from Chicago to Atlanta with PickUpStartDate of 15 December 2026, selecting equipment through OpenEquipment and the "EquipmentFilterList" round trip. It then triggers VIEW LOADS and reads the query the results page receives. Finally it runs that query through GetAvailableLoads for carrier "2-2-C100" and asserts that 4501002 is among the items.

The back test has to run through real navigation, because RecordingNavigation cannot show what the back button does. So it launches MainActivity, waits for LaunchingPage, and signs in as jdriver. It sets AppConfiguration.User and CarrierCode, then navigates to /NavigationPage/PostedTrucksPage through the app's NavigationService. From there it executes VIEW LOADS on the first card and waits until LoadSearchResultsPage is current. It then calls SendBackButtonPressed on the main page and asserts that it returns true and that PostedTrucksPage is current again. That last check rules out back simply closing the app or landing on some other page.

That test needs new usings in the test file: the Droid project for MainActivity, the Views namespace for the page types, and Xamarin.Forms.Platform.Android. One edge case is a posted truck list with several entries. The first test selects the card by VehicleType "Reefer" and Origin "Chicago, IL" so it does not pick up a card from an earlier test.